Tidy up small redundancies across the app's pages so the code is easier to read and maintain, without changing behaviour. This covers throwaway temporary variables, unneeded casts and parentheses, dead assignments, unused objects, and LINQ Count() calls on collections that already expose Count.

In this scanner page, the resolution filter casts r.Height to double even though the width is already cast, which is enough to make the division floating-point. CheckPermissionAsync stores the awaited status in a local only to return it. Button_Clicked sets scannerQRControl to null and then assigns a new ZXingScannerView on the very next line, so the null assignment does nothing. I drop the extra cast and parentheses, return the awaited CheckStatusAsync directly, and remove the dead null assignment. Behaviour stays the same, because the division is still floating-point and the field still ends up holding a fresh view.

The same kind of cleanup goes into the sibling pages. There I inline temporaries like switchtoggled, str and mi, and push new GenerateQR() directly. I also remove an Image that is built but never used, and use the Count property instead of LINQ Count() on listaHistory. Manual checks should confirm that scanner resolution selection, the permission check and history item counts behave as before.